Two things misbehave in SDRMAXII. If the spectrum grid minimum is raised first, as the display settings do, and the window is then narrowed so the button panel moves above, the pan slider should still match that minimum. Also, memory files written before the newer fields existed end each record after the volume, and they do not load properly today. Every such record should load, with sensible defaults for the missing fields, so that users keep their saved memories.

The memory loader probably expects every record to carry the full set of fields: category, name, frequency, mode, filter low and high, volume, then VFO lock, step size, zoom, spectrum centre, squelch enabled and squelch level. An older record stops after the volume and the next "[Category]" header follows at once. I suspect the loader reads that header as the next field, which throws the rest of the file off or drops records. The fix I want is for a record to end at the next bracketed header or at the end of the file, whichever comes first. Any field not reached takes its default: the VFO unlocked and a squelch level of -90. A record that ends at the end of the file, like the last one in such a file, needs the same handling as one that ends at a header.

The layout problem is in the switch that happens when the width falls below DisplayMode1_MinimumWidth and the panels are stacked again. That path probably resets or rebuilds the pan trackbars' ranges or values from fixed numbers instead of from SpectrumGridMinimum. I would rather have the relayout sync the sliders from the current grid minimum than make every settings change guard against a later relayout.

For tests, the existing layout test sets SpectrumGridMinimum to -40 before narrowing the window and checks that trackBarPanMin reads 40 afterwards. In the memories test, I write a file with two short records, check that LoadMemoriesFile returns 2, and check the WSPR entry's frequency and mode along with the default lock and squelch level.